Posting place-detail info from the input field works on touch devices, but in the editor and on desktop nothing is sent when Enter is pressed. It should send on Enter wherever there is no touch keyboard, still ignoring lost focus, cancel and empty text. Separately, a subscription in this class should not stay alive after the object is gone.

The end-edit handler posts SendPlaceDetailInfoEvent_Send only when input.touchScreenKeyboard.status is Done and arg is non-empty. Where no touch keyboard exists, as in the editor or on desktop, touchScreenKeyboard is probably null. If so, the status check either throws or never passes, and Enter never sends. I'll keep the Done rule on touch devices and fall back to Input.GetKeyDown for Return or KeypadEnter when the keyboard is null. That still keeps blur and cancel from posting, because end-edit also fires on focus loss, and I only want an explicit submit to send. The empty-string guard applies on both branches.

Separately, the subscription that calls InitData is never disposed. Adding AddTo(this) ties it to this object's lifetime, so a destroyed object stops reacting.

Tests should cover these cases: Enter with text sends, Enter with empty text doesn't, and losing focus without Enter doesn't.